The safe-controller decryption tests each spell out the same database plumbing by hand: they create a Database, open a connection, begin a transaction and nest two using blocks before they can call the db/conn/trans overloads. Some of them commit at the end and some do not. I want one consistent, compact way for these tests to run code against an open transaction, so the tests read as assertions and not as setup.

In this test, after the plain-text assertions, the code calls DatabaseService.NewDatabase(), opens a DbConnection, begins a DbTransaction, and only then runs DecryptReceiverInfo and DecryptDataTableReceiverInfo with db, conn and trans. The same block appears in the TaoBao, AiKuCun, XiaoHongShu, VIPMarketPlace and WeixinVideoShop tests. It pulls in System.Data.Common, the EnterpriseLibrary Data namespace and Torvoza.Common.Dal only for this setup. It is also inconsistent: AiKuCun and WeixinVideoShop call trans.Commit(), while this test never commits, so its transaction is disposed without a commit.

I'll move the pattern into a shared test helper, TestDb.InTransaction. It takes a lambda over (db, conn, trans) and owns creating the database, opening the connection, beginning the transaction and disposing everything. I choose a callback over a fixture or a base class because the tests need the transaction only for a few lines in the middle of a method, and locals such as t2 and t3 must stay captured. The helper probably should not commit. The decrypt calls are expected not to need persisted writes, and tests should not leave data behind. The explicit Commit calls go away with the move, and what happens to the transaction now depends on the helper, so I still need to check its final behaviour. The bodies and assertions stay the same, including the "原地址" notProcessAddress check. The three using directives that become unused go away from each file.